The device wrapper is full of redundant casts on OpenedDevice, such as round-trips through object and casts to IOBoardDevice, IDevice or IDigitalIOResource. They make the code hard to read and hide the device's real type. Accesses should go through the opened device's declared type with no needless conversions.

Right now getAnalogChannelTypes casts OpenedDevice to object and then to IOBoardDevice. deviceParameter_int and deviceParameter_double go through object and IOBoardDevice and then add a cast to IDevice on top. The double hop through object hints that the compiler once refused a direct cast, or that OpenedDevice's static type was unclear. The companion code now reads AnalogOut, AnalogStream, FunctionGenerators and the digital I/O methods straight off OpenedDevice with no casts. That tells me its declared type already exposes those members. I drop the object hop and the IDevice cast, and keep a single cast to IOBoardDevice, since channelLabels and the parameter lookups are still reached through that type.

One thing to check is that IOBoardDevice's own deviceParameter_int and deviceParameter_double resolve to the same implementation the IDevice cast used to reach. If IDevice is implemented explicitly, the calls won't compile. If a method is hidden, a different method could be picked. A test should pin down that both parameter methods return the same values as before. It should also check that getAnalogChannelTypes still maps the 1-based channel to channelLabels[channel-1].